The localization test classes each keep their own private copies of the same data-seeding helpers: creating a person as client or worker, creating a resource with a status and type, and inserting a location row. The copies have already drifted. They differ in parameters and in which columns they fill, and one creates a resource type whose image has no size. I want a single shared way to seed these rows so every test builds data the same way and can supply only what it needs.

Today the helper class holds the generic Id, Valor and Zona helpers, but each test class defines its own Persona, Recurso or Localizar. The report tests insert a location with only fecha, persona, recurso and zona. The monitor test has an eight-argument version covering tag, plano, X and Y. The profile test's Recurso takes an explicit type and creates no image. The report tests' Recurso creates its type with a PAC_Imagen row whose TamX is NULL. I suspect that picture won't draw on the monitor.

So I'll move these three helpers into the shared class. Persona takes a name and a table that defaults to CLI_Cliente. Recurso takes a serial and an optional type. When no type is given, it makes an 'Andador' type whose image is 1000 by 700, so the monitor can draw it, and it always adds a fresh 'Operativo' status. Localizar takes a date followed by optional persona, recurso, zona, tag, plano, x and y. Any null becomes DBNull. Putting zona fourth keeps the existing four-argument calls from the report tests valid. Named arguments such as tag: cover the sparse monitor rows.

The catch is that the parameter order differs from the column order. Zona comes before tag and plano in the signature, while the SQL lists IDRecursoTag, IDZonaPlano and IDZona. The value array has to be built in column order. The monitor calls need reordering to zona, tag, plano. Each class then swaps its private helpers for thin wrappers over the shared ones or for direct calls, and the tests themselves should keep passing unchanged.